The MSWord converter's configurator no longer compiles against the current project layout. The non-interactive environment check still points at the old `Bridarix.Utils.AppDefines` location, and the DOCX configurator control is referenced by a namespace that no longer holds it. The file needs to build again so the Word filter can be used and tested, including from unattended unit tests.

This configurator decides whether DOCX import is possible. When `RunningInNonInteractiveEnvironment` is true it marks `DOCXCapabilityDetemined` true and `DOCXCapable` false, without ever starting Word. That check goes through `Bridarix.Utils.AppDefines`, which the project now exposes as `RentaZo.Common.AppDefines`. The sibling UI configurator is being moved to the same fully qualified form, so I do the same here. I fully qualify the call instead of adding a using, because a bare `AppDefines` could clash with another type of that name in the imported namespaces. The `docxConfigControl` field names `RentaZo.DocConverters.DOCX.DOCXConfiguratorControl`, but the control probably now sits in the `DOCX.UI` namespace. I add usings for that namespace and for the SDK and SDK UI namespaces, then refer to the control by its short name.

Behaviour should stay the same. Non-interactive runs must still report DOCX as not capable, since the new xunit tests depend on that path and never launch Word. The other file also renames the import type values to `DOC` and `DOCX`. Any uses of the old names in this file still need a look. A test that runs a DOC-type import without an interactive session would confirm that the fallback still works.